The main window has no way to open the asset/diary list or the prepaid-count management screen. Both dialogs exist, but users cannot reach them. The asset/diary list should open in the font the user last chose for it, so the setting carries over between sessions.

The main form already has menu click handlers that build a dialog, set frmM and Ft, and call ShowDialog. I add two more handlers in the same style, one for MainlistAL and one for Ppm. For the list, the first row of tblPswdAL holds the last-used font. If ftn is not null, I build a Font from ftn, ftsz and ftst, where bit 1 means italic and bit 2 means bold. Otherwise the main form's Font is used. This assumes tblPswdAL always has at least one row, which probably needs checking.

MainlistAL used to apply Ft to listView1, label1 and comboBox1, and clear the status label, only inside the branch that restores saved layout. That work has to move out of that branch so it runs every time. The row lookups after add and edit should use dTblTio, not tblTrAL. A test should open the list through the menu and check that the status label is empty, then check ordering, totals, filtering and search.